Each app test file spells out the same test-user login and onboarding taps, with small drift between copies (some have waits, some don't). Changing that flow means editing every file. The message board tests should run the one shared login-and-onboard script instead of their own copy.

MessageBoardTests defines LogInAsNewTestUser inline. It types the test user's email and password, taps Login twice with waits, answers Allow, picks Israel and IR4, taps Proceed and the two buttons, and agrees. Lockers, Maps, Services, Groups, CreateGroup, EditGroup, Carpool, DeskControl and Settings each hold a near-copy. The copies have already drifted: some leave out the waits after Login. I want a single login sequence and a single onboarding sequence, kept as static members of AppRun and pulled in with a static using. Each file then builds its own array from those, so existing names such as the internal LogInAsNewTestUser keep working for anyone who refers to them.

The shared login probably ends at "answer Allow" with no trailing wait, which is why Carpool, DeskControl and Settings add one with Append("wait"). Concatenated with onboarding, that should match the message board's old steps exactly. The real check is that the message board test still reaches the board the way it does today. Concat and ToArray need System.Linq to be in scope here, which still needs a look.